Every time a status filter is ticked or unticked on the dashboard, another "Chamados por Status" / "Setor" / "Usuário" title label piles up at the same position in the content panel. The old charts and the old card panels are removed but never disposed. Navigating to Perfil and back to Dashboard also throws away the previous controls without disposing them. The dashboard should stay at a constant control count across filter changes, and controls that leave the screen should be released. This avoids leaked handles and overlapping labels in a long-running session.

Today UpdateCharts clears panelCards with Controls.Clear() and takes each chart out with panelContent.Controls.Remove before building a new one. CreateChartControl also adds a title label, lblTitulo, for each chart, and that label is never removed. So every filter change leaves one more stale label per chart in panelContent. BtnPerfil_Click and LoadDashboard also call panelContent.Controls.Clear(). In WinForms, Clear only detaches controls. It does not dispose them, so their window handles and the LiveCharts resources stay alive until finalization, which may never come.

I'd rather not track the title labels in more fields and remove them by hand. Instead, I'll tie each label's lifetime to its chart. In CreateChartControl I subscribe to chart.Disposed and dispose lblTitulo there. Then in UpdateCharts I dispose chartStatus, chartSetor and chartUsuario instead of removing them. Disposing a control also removes it from its parent's collection, so the Remove calls are no longer needed, and the label leaves with its chart. For the card grid and the whole content panel, I dispose each child before Clear. I need to copy the collection first, using Cast<Control>().ToList(), because disposing a child changes the live ControlCollection while I'm walking it. The Clear call then just covers anything left over. The comments in BtnPerfil_Click and UpdateCharts need updating to say "disposed" rather than "cleared but not disposed".

One edge case: after Perfil disposes everything, the chart fields still point at disposed charts. When LoadDashboard runs and then UpdateCharts is called, it will call Dispose on an object that is already disposed. That is a no-op for Control, so it should be fine. The Disposed handler would then dispose a label that is already disposed, which is also harmless. On the first load the fields are null, and the null checks already cover that. The same applies to panelCards, which gets disposed along with the rest of panelContent when Perfil is opened.

The tests should check two things. First, unticking a status leaves the number of controls in panelContent unchanged, which catches the stacking labels, and both the previous chartStatus and the previous first card report IsDisposed. Second, after going to Perfil and back to Dashboard, the old panelCards instance is disposed while the new one is present and shows the right counts.